The grid-snapping helper that floors a point for a new rubber-band rectangle's anchor is called `AlignToGrid2`. The name says nothing about how it differs from `AlignToGrid`, which rounds. It should get a name that says it floors, so callers choose the right one.

There are two grid helpers. `AlignToGrid` rounds a point to the nearest grid line. `AlignToGrid2` floors it, so a press inside a cell, including one at negative coordinates such as the -16 example in its doc comment, anchors on that cell's top-left. It only snaps when `Settings.Default.GridEnabled` is `CheckState.Checked`. In the rubber-band start path, when state moves to 11, the anchor goes through the flooring helper and the moving corner through the rounding one. The "2" suffix hides that difference, and a reader could easily swap the two. I'll rename it to `AlignDownToGrid`, which says it floors and still sits next to `AlignToGrid`. Only the name changes, not the behaviour.

The call site in the rubber-band code has to use the new name. I still need to search the project for any other callers of the old name. The doc comment already describes flooring, so it can stay as it is. Since behaviour doesn't change, no new test is needed. An existing or new check that a press inside a cell, especially at negative coordinates, anchors on that cell's corner would confirm the rename broke nothing.